In the click handlers, the variable holding the result of `ScreenToWorldPoint` has a misleading name: `oPos` in `SceneNavCollider`, and `ws`/`screenPos` in `EasterEggInteraction`. `screenPos` actually holds world coordinates. Rename these so the names say what they hold. Readers should not mistake world space for screen space. Behaviour must not change.

Right now `SceneNavCollider.Update` converts the mouse position with `Camera.main.ScreenToWorldPoint`. It stores the result in `oPos` and builds a Vector2 from its x and y for a zero-direction `Physics2D.Raycast`. `EasterEggInteraction` does the same thing with `ws` and then `screenPos`, which it passes to `RaycastAll`. `screenPos` is the worst of these, because the value is in world space. Someone reading it could "fix" the code by dropping the conversion. I'll use `worldPoint` for the Vector3 in both files and `worldPos` for the Vector2 in the easter-egg handler. That keeps the two handlers consistent.

This is a rename only, so I leave the logic alone. The arguments, the null and `gameObject` check, and the hit loop all stay the same. Nothing outside these methods should refer to these locals, but I'll still do a quick search for any other spot that uses the old names. No new test is needed. The existing click behaviour, loading a scene on a hit and firing the easter egg, should work as it does now.